Valid customs office codes of five or eight digits fail validation on CustomsOfficeCode, and only two-digit codes pass. The rule should accept exactly 2, 5 or 8 digits and reject anything else. This matters because real declarations carry longer office codes.

The pattern on CustomsOfficeCode is an unanchored alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". The RegularExpression attribute probably accepts a value only when the first match covers the whole string. For "12345", the leftmost alternative matches "12" first, so the match is shorter than the input and the value fails. That is why longer codes are rejected. Wrapping the alternation in a non-capturing group with ^ and $ makes the engine backtrack into the 5- and 8-digit branches until one spans the entire input. I prefer this to reordering the branches longest-first, because the anchored form states the intent directly and does not rely on branch order.

The same pattern is copied across many generated classes, and it needs the same fix everywhere. That includes the similar alternations for CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) and the railway StationCode. The rest of the codebase probably still needs a search for other copies. Tests should check that "12", "12345" and "12345678" are accepted, and that "123", "1234567", "123456789" and "12a45" are rejected. An unset code, which the getter returns as null, should still validate the way it does today.